Several scripts build SQL strings by doubling single quotes through a small private helper, but they don't all name it the same: some call it `Escape`, and the raid script calls it `SqlText`. A generic name like `Escape` doesn't say what kind of escaping it does, and the mismatch makes the code harder to search and review. I want one clear, consistent name for this helper everywhere it appears. Query behaviour must not change, including for survivor names that contain apostrophes.

In DataLoad, a private static `Escape` returns null unchanged and otherwise replaces each `'` with `''`. It is used in three places: the Raidpeople-to-People name check in the load path, every resource field in `WriteRes`, and the per-name lookup in `LoadPeople`. GunsTimer and DaysTimer each have an identical `Escape`. NewRaid has the same logic under the name `SqlText`. The problem is the naming, not the behaviour. `Escape` could mean escaping for a URL, rich text or a regex, and having two names for one operation makes it easy to miss a call site when checking how a query is quoted.

The code suggests a larger option: pull the duplicated copies into one shared static utility. I'm not doing that here. Renaming each copy in place to `EscapeSql` keeps the body byte-for-byte the same and keeps each script self-contained, so the edit stays small and easy to check. Every call site in each file must move to the new name. Any call site I miss fails to compile rather than misbehaving quietly, which is a helpful safety net. I still need to search the whole project for remaining `Escape(` or `SqlText(` uses in scripts I haven't opened.

Edge cases stay as they are. A null input still passes through as null, and NewRaid's version returns a literal null, which is equivalent. Nothing about how the strings are concatenated changes. A test should pin down that a survivor name with an apostrophe can be inserted, found again by the People name check, loaded in `LoadPeople`, and removed by the DaysTimer deletes. It should also confirm that resource text containing a quote still saves correctly through `WriteRes`.